The invalid-coupon step in the settings tests is unreliable. After an invalid code is submitted, the test waits for the consume button to become non-interactable and only then checks for the error text. The test should wait for the outcome that actually matters, which is the error message appearing, so it stops failing for the wrong reasons.

Right now the test types "NOPE" into the coupon input and taps the button. It then calls ShowWhen on "[button, not interactable] UIRoot/PopupsRoot/ConsumeCoupon/Frame/Button" with a limit of 5, and after that asserts that "ConsumeCoupon/Canvas/Frame/ErrorText" exists. That ties the test to an intermediate button state that may be brief, or may already be over by the time the query runs. It also uses a full path from UIRoot, while the rest of the test uses the shorter ConsumeCoupon path. The button state isn't what we care about. The error text is.

I'll replace both calls with a single Until that polls Host.Find for the ErrorText until it isn't null, with a limit of 10 to allow for a slow server round trip. The follow-up steps stay as they are: typing "WELCOME" must still make the ErrorText go away, and that assertion keeps pinning down that the error clears once the input changes.